Fish go wrong after a respawn. Once a fish has been disabled and enabled again, its speed is no longer corrected. Its "tilt" also turns its heading left or right instead of banking it, so it drifts off course. Fish should keep correcting their speed after reactivation and bank without changing direction.

When the fish is re-enabled, the code after the OnDisable cancellation re-invokes TurnAround and restarts the ChangeSpeed chain. ResetMoveSpeed is deliberately left out, on the grounds that only Start sets it up. But OnDisable probably cancels every Invoke on the script, so after the first disable the periodic speed correction is gone for good. I'll restart it in that same place with InvokeRepeating at 0.5s, 0.5s, which is probably the interval Start uses. One thing still needs a look: whether this branch can also run on the very first enable, alongside Start's InvokeRepeating. If it can, the correction would run twice.

TiltFish calls LeanTween.rotateY to eulerAngles.y ± 20. That changes the yaw relative to the current heading, so each call steers the fish and fights TurnAround. A tilt is a roll, so I'll use rotateZ to an absolute ±20 instead. Because the target is absolute, repeated calls swing between the two angles rather than accumulating.

A test should check two things. First, after a disable and enable, ResetMoveSpeed is still invoking. Second, a tilt leaves the y rotation unchanged and keeps z at ±20.